The selection menu hard-codes how many character types and background themes exist. Character cycling wraps at 18 and stops at 19. Background arrays and the random theme pick assume exactly four themes. The same fixed sizes show up in other scripts for items, stages, turns and timers. Whenever an enum grows, every one of these literals has to be found and edited by hand. If one is missed, a new skin can't be reached, a new theme never comes up, or an array lookup goes out of range. Sizes and bounds should follow the enums automatically.

Right now SelectMenu cycles skins with magic numbers. OnClick1PLeft and OnClick2PLeft decrement and wrap a negative value to 18. The right-hand handlers increment and reset to 0 once the value reaches 19. SetBG picks Config.theme with Random.Range(0, 4), which is exclusive at the top. It then indexes bgSprites, declared as new Sprite[4]. All of these silently assume nineteen CharacterType values and four BackGroundTheme values.

The cause is that the bounds live apart from the enums. I'll have each enum carry a trailing Count sentinel and derive sizes from it. I considered Enum.GetValues(...).Length, but it allocates, reads worse in field initialisers, and would also count Count itself. The sentinel is cheap and fits how the other scripts use it: StageDesigner, ThemeInfo, MainMenuSystem, ShootingGameManager and GlobalTimer all switch to ItemType.Count, BackGroundTheme.Count, StageType.Count, TurnType.Count and TimerID.Count. The wraps become (int)CharacterType.Count - 1 and >= (int)CharacterType.Count. The random range becomes (0, (int)BackGroundTheme.Count), so Count itself is never chosen. The doc comments that mention 18 and nineteen need rewording to match.

Several edge cases matter. Count has to stay the last member, or the wraps point at a real value. The loops still spin forever if no skin is owned, and I'm not changing that here. bgSprites is a public serialized field, so the inspector length may override the initialiser. The scene's array probably still needs checking and growing by hand when a theme is added. A test should cover four things. Left from 0 lands on the highest owned skin. Right from the last value wraps to 0. Unowned skins are skipped. SetBG only ever yields themes in 0..Count-1.